The CommeterD and RSLogger record readers each carry their own copy of the same loop. It checks the data and configuration, reads the configuration, walks tagged entries up to 0xFF or the end of the data, and reports missing data, a wrong-length configuration, an unknown tag, or a cut-short entry. The two copies can drift apart, and any fix has to be made twice. I want one shared implementation of this record walk that both readers use. It must keep the same return values and the same error reports at the same positions, so callers see no difference.

Today CommeterDLibrary.OpenRecord calls Close, then does a series of checks. Null data fails at position 0 with CODEC_RECORD_NULLDATA. A null config, or one whose length is not SIZE_CONFIG, fails with ConfigInvalidLength. Otherwise it calls ReadConfiguration and computes the analog row size as 6 plus 4 per existing channel. It then loops while the index is inside the data and the byte is not TAG_END. An unknown tag gives size 0 and CODEC_UNEXPECTED_DATA. An entry that runs past the end gives CODEC_TAIL_2_SHORT. Each failure goes through a private Fail helper that adds an ErrorReport and returns false. RSLoggerLibrary.OpenRecord has the same loop, except it already takes sizes from an EntrySize method and dispatches to ReadEntry.

The cause is plain duplication. I am moving the loop into a static LibBytes.ReadRecord. It takes the data, config, configuration size and report list, plus three delegates: one reads the configuration, one maps a tag to an entry size (0 means unknown), and one reads the entry at an index. TAG_END becomes a public constant on LibBytes, and both classes drop their own copy. The helper records a single failure and returns whether there was none, so each caller keeps the same bool contract. Both private Fail helpers go away.

For CommeterD I turn the inline size expression into an EntrySize method, matching RSLogger's shape. There is one subtle point. The row size used to be computed once, after ReadConfiguration. Now it is recomputed from ChannelsConfiguration on each analog tag. Because ReadRecord calls readConfiguration before the loop, the channel list is already filled in when the sizes are asked for, so the value is the same, just recomputed per entry. The readEntry lambda still closes over data and keeps the analog/interrupt dispatch. Only the doc comments in both classes need a pointer to the shared reports.

Tests should pin down the behaviour the refactor must keep:
- null data reports position 0 with CODEC_RECORD_NULLDATA;
- a wrong-length or null config reports ConfigInvalidLength and does not read the configuration;
- an unknown tag reports CODEC_UNEXPECTED_DATA at its index;
- a truncated final entry reports CODEC_TAIL_2_SHORT at its start;
- 0xFF stops reading, and any trailing bytes are ignored;
- a record without 0xFF reads to the end;
- CommeterD row sizes follow the number of existing channels.